On a weekly report, the executor, the contractor and the project manager (MC) have no way to formally sign off. The report entity already has approval flags and dates for each of these roles, and the comment row has a field for each role's comment. Nothing currently lets a user record that approval together with their general comment.

Each of the three roles should be able to confirm a report once, with a comment. The confirmation should be dated and permission-checked. Confirming should also mark the new comment as unseen for the people downstream, so the review chain can actually run.

The comment repository currently saves per-section data and the milestone records of a weekly report. In SaveData it looks up the user and the report, checks permission through RepositoryUser.UserCanWorkOnReport, replaces the WR_ProjectMilestones rows for the current MilestoneVersion, and rebuilds them. Nothing in it touches ExecutorApproved, ContractorApproved or MCApproved on WeeklyReport. Nothing writes the matching ExecutorComment, ContractorComment or MCComment on a WR_Comment row either. The need is three confirm operations, one per role, that accept the comment view model carrying UserGUID, WeeklyReportGUID and the role's comment text.

Each operation follows the shape SaveData already uses. It resolves the user and the report by GUID and returns code 1 with the "not allowed" message if either is missing. It then calls UserCanWorkOnReport with the report's Project and its first ProjectReport, and returns that result unchanged when the code is not 0. If the role's approved flag is already true, it returns code 2 with the "already confirmed by you" message. That stops a second confirmation from overwriting the original comment and date.

The general comment sits in the WR_Comment row with SectionID 0 for that report. If that row does not exist yet, I create it and add it to the context. I then write the role's comment, set the role's approved flag, stamp the date with MyType.CPersian(DateTime.Now), and save once.

The seen flags differ by role, because each confirmation should alert the roles reviewing after it. The executor confirmation resets only DeputySeen. The contractor and MC confirmations reset both ExecutorSeen and DeputySeen. The other roles' comment fields on the shared row are left alone, so one role's confirmation never erases another's text.

The existing code invites a single method with a role parameter and a switch. I prefer three explicit methods. Each touches a different comment field and a different flag and date pair, and the executor's set of seen flags differs from the other two. Callers can also be wired per role without passing a magic value. The duplication is real, but it is shallow and easy to read side by side.

Some edge cases need care. A report with no ProjectReports passes null into the permission check, and how UserCanWorkOnReport handles that still needs a look. The first confirmation on a report with no general comment row must create exactly one row, and later confirmations by other roles must reuse it. A compile issue also needs fixing in SaveData. Inside the repository namespaces, the bare name WR_ProjectMilestone probably resolves to the sibling PMIS.Domain.Repository.WR_ProjectMilestone namespace instead of the entity. So I qualify it as Entities.WeeklyReport.WR_ProjectMilestone, matching how the milestone repository qualifies WeeklyReport. I should also confirm that the bare new WR_Comment() in the new methods resolves to the entity and not the enclosing namespace. The interface and controller layer will probably need matching entry points, which I still need to check.

Tests should cover several behaviours. A missing user or report returns code 1, and a failing permission check passes its result straight through. A successful confirmation sets the right flag, date and comment, and returns code 0 with the success message. A second confirmation by the same role returns code 2 and leaves the stored comment unchanged. The SectionID 0 row is created once and then shared. Each role resets only its intended seen flags and leaves the other roles' comments untouched.